The canvas page has several crash and layout problems. When the view is zoomed out, the minimum-size clamp keeps the image at least as tall as the canvas is wide, not as tall as the canvas itself, so portrait or landscape canvases end up wrongly sized or offset. Dragging a mark or point past the edge of the bitmap can throw an index-out-of-range exception. The elevation routine crashes when no mark list exists yet. Dragging off the bitmap should be ignored the same way moving onto water is. Zoom clamping should respect the canvas height, and a missing mark list should be handled cleanly.

In the zoom handling, the code works out a new view width from vX0 and vX1, then derives the image height from the bitmap aspect ratio. If that height falls below a minimum, it clamps it and recentres horizontally. The minimum it uses is mWidthCanvas, for both the comparison and the assigned value. That is a mix-up of dimensions: the bitmap should never get shorter than the canvas, so the comparison and the clamp should both use mHeightCanvas. The recentring line that follows uses mWidthCanvas correctly, because it centres the recomputed width. The same clamp appears in the left/right/width/height fitting code elsewhere in PageCanvas, and I give it the same correction so the two paths agree.

The elevation reset code sets m_Mid and m_MidSide elevationI to zero and then tries to bail out early when there are no marks. The guard reads "mvMark != null && Count <= 0", so a null mvMark skips the return and falls through into code that probably iterates the list and throws. The intent is plainly "nothing to do", so the guard should return when mvMark is null or when it is empty.

The main crash is in the drag handlers. Each one converts a view coordinate into bitmap space using mRectBmp_v and the view-to-bitmap ratios. It builds a flat index as round(yb) * mWidthBmp + round(xb) and then reads mBuf[indexNew] to check for 255, which marks water. Nothing bounds that index, so a finger dragged above or below the bitmap produces a negative index or one past mBuf.Length, and the array access throws. Five places share this pattern. I could clamp the coordinates to the bitmap, but that would let a mark slide along the edge, and it changes behaviour more than needed. The simplest consistent rule is to treat an out-of-range index the same as water: return without moving. I put the range test before the array read inside the existing mBuf null guard, so short-circuiting protects the access, and the original comment about not changing position when leaving the grass still applies.

One limitation worth recording: the test works on the flat index, so a point slightly left or right of the bitmap can still produce an index that is in range but points into an adjacent row. Checking xb and yb separately would be stricter. That probably deserves its own look, but it does not cause an exception, and the crash is the priority now. When mBuf is null the code still skips the check completely, which is the same as before.

No new members are needed. All of these handlers sit in the same partial class, so the fix stays local. I should still grep for any other read of mBuf built from a view-derived index, in case it follows the same pattern.

Tests should cover four things. Zoom out on a canvas whose height differs from its width, and confirm the image height never drops below mHeightCanvas. Drag each kind of mark or point above, below and past the bitmap, and confirm there is no exception and the position is unchanged. Run the elevation routine with mvMark null and with it empty, and confirm both return quietly. Finally, a normal drag over grass should still move the mark, and a drag onto water should still be rejected.